The Character script carries small noise in its thought logic: a redundant `this.` when subscribing to the timer, an unneeded cast when picking a random thought, and a typo in a comment. Tidy these up without changing behaviour, so the script reads cleanly.

Right now the timer subscription reads `this.On_thought_timer_timeout`, where the qualifier adds nothing. The random pick wraps `GD.RandRange(0, thoughts.Thoughts.Length - 1)` in an `(int)` cast. Both arguments are ints, so C# probably already resolves to the integer overload, which returns an int. That makes the cast a no-op rather than a truncation of a double. The `_Process` comment also says "updat" instead of "update".

I'm dropping the qualifier and the cast, and fixing the comment. I'm not touching the index arithmetic, because the integer overload should include both ends, so `Length - 1` still reaches the last thought. The empty-array guard before the pick stays as it is. I still want to confirm that the overload really binds to the int version, since a double result would not compile without the cast. There is nothing new for a test to pin down beyond checking that every thought, including the last, can still be chosen.